The same "instantiate a prefab under a parent and prepare it" helper is reached through many different class names across the codebase: ViewUtility, Utility, PrefabFactory, PrefabInstantiator, UIPrefabUtility and PrefabUtils. That makes the code harder to read, search and maintain. All call sites should go through one shared entry point, and behaviour at each spawn site should not change.

In the tree layout, each node gets a layout. For a root node, a HorizontalLayoutGroup is created under LayoutRoot, and a vertical layout group goes inside it. For a node at a new depth, the horizontal group for that depth is looked up in DepthGoups. If none exists yet, one is created under the parent layout's grandparent; either way, a new vertical group is placed inside it. A node at the same depth as its parent reuses the parent's layout. All of these creations call ViewUtility.InstantiateAndPrepare. Other classes do the same work through Utility, PrefabFactory, PrefabInstantiator, UIPrefabUtility or PrefabUtils. Some of those calls take extra arguments, such as a bool and a null, or an explicit generic type.

I route everything through a single InstantiateExtensions.InstantiateAndPrepare. I don't wrap the old names and leave them in place, because that would keep the scattered aliases alive. Only the class prefix changes at each call site. Arguments, generic parameters and the depth logic stay exactly as they are. The shared class probably needs overloads for every signature in use: a Transform, Component or MonoBehaviour as the parent, the four-argument form, and an explicit type parameter. I still need to check that every parent type, including `this` and the gameObject, resolves to the intended overload.

The old helper classes and any remaining call sites in files I haven't touched yet still need a look. A test should confirm that the new depth rows and columns are parented exactly as before.